The prerequisite installers no longer build against the current install-option and script-command shapes. The Redis Windows installer still marks its password option with a `Sensitive` flag and passes a `retryable` argument to its script steps. Other installers use similar stale names. Please bring the Redis Windows installer in line with the rest so the solution compiles again. Its behaviour must not change: the same steps in the same order with the same scripts, the same option defaults, and the optional Redis password still treated as a secret that is not required.

Today the Redis Windows installer builds a fixed list of steps. ExtractRedis creates the data folder and unpacks the archive with the system tar.exe. WriteRedisConf writes redis.service.conf. RegisterService installs the Redis service only if it does not already exist, then starts it and deliberately exits 0. The two script steps pass `retryable: true`. The option list declares Port, Password, InstallDir, MaxMemory and OpenFirewall. Password is optional and carries `Sensitive: true`.

The cause is API drift, not a logic fault. The sibling installers are being moved to one spelling for secret options. The EDB PostgreSQL installer changes from `Sensitive: true` and the container installers from `Secret: true`, and both end up on `IsSecret`. The EDB installer also stops passing `retryable` to its ScriptCommand steps. So `InstallOptionSpec` probably now names the flag `IsSecret`, and `ScriptCommand` probably no longer accepts a `retryable` argument. I should check both signatures before editing. I could add compatibility overloads or keep an alias parameter. That would leave two spellings for the same flag across installers, though, and the other installers are already converging on one. Following the current signatures is the cleaner choice.

The edit is only about naming. The PowerShell in both script steps stays exactly as it is, including the guarded service install and the ignored exit code on service start. The step order stays the same, and so does the firewall step that runs after the service has started. On the Password option, the `null` default and `IsRequired: false` stay as they are, and only the secret flag is respected. It is worth confirming that whatever used to read `Sensitive` now reads `IsSecret`, so the value is still hidden wherever secrets are handled. Other files in the same sweep touch the `Prerequisite` enum names and a namespace. I need to be sure nothing in this file depends on those.

A test should check that the Redis Windows installer's OptionSpecs still give Password `IsSecret` true and `IsRequired` false, with Port defaulting to "6379" and InstallDir to "C:/Redis". It should also check that the command list keeps the names ExtractRedis, WriteRedisConf and RegisterService in that order. Beyond that, a plain build of the solution is the real check.